The timeline class picks its export type through a member called "Default", which says nothing about the format that actually gets written. Anyone reading the code or picking an export type cannot tell that the only supported path produces a WMV video. The type the class uses, and the one it builds a timeline for, should be named for that format (wmv). Behaviour should stay as it is.

Right now `DBTimeLine` sets `exportType` to `DBVideoExportType.Default`, and all three switches key on that member. In the constructor only that case creates a `DefaultTimeline` at the computed fps and adds a 32-bit video group at `videoSize`. When adding an image, only that case puts the image on `videoTrack` for one frame (1/fps seconds). Before rendering, only that case adds an audio group with an empty track. Any other export type leaves `timeline` and the track null and does nothing. The only problem is the name: "Default" hides the fact that this path is the WMV export.

I'll switch the field's initial value and every case label to `DBVideoExportType.wmv`, and fix the constructor comment to match. I won't keep "Default" as a second name pointing at the same path, because two names for one format would invite the same confusion again. I still need to confirm that the enum defines `wmv` and that nothing else in the project refers to `Default`.

Nothing else should change. Other types still get no timeline, and an interval of zero or less still makes fps meaningless. A test should check three things on a fresh instance:
- a timeline is built;
- an added image lasts exactly 1/fps seconds;
- rendering adds the audio group.